The blow-away collider that AbActBlowPieceGizFly spawns has a lifetime that designers cannot set on the action. They want to set, per action in the inspector, how long the effect exists, so different abilities can keep their push effect active for different spans. The file also carries unused Spine usings that should go.

Right now ExecuteAction spawns Pre_PhyCollider from EffectPool, places it at the gameObject's position, and calls InitEffectCollider with EffectRange, ForceInCenter and RangeParam. The action never says how long the collider should stay. Whatever governs that duration is decided elsewhere, probably inside EffectCollider, and designers can't tune it per action. I'll add a serialized float for the lifetime next to the other tuning fields, with a tooltip and a default of 0.5f, and pass it as a fourth argument to InitEffectCollider. Passing it at init matches how range, force and range correction already reach the collider, and it suits a pooled object, since every spawn gets its value fresh.

EffectCollider.InitEffectCollider has to accept the extra parameter. It also has to use that value to despawn itself, and that needs a look, including any other callers of InitEffectCollider. A test should check that the spawned collider goes back to the pool after the configured time, and that a short lifetime still applies force. I'll also drop the unused Spine usings, as in the other files.